The DnD gadget file no longer builds against the updated utility and GUI libraries. SearchReplace is now a static class rather than a namespace, and the absolute grid layout mode has been renamed. The file should compile again and behave the same as before, with the title bar row still sized to its content.

The file imports SolbeTec.Utils.SearchReplace as if it were a namespace. Other files being updated alongside it treat it as a static class pulled in with "using static", so the plain using no longer resolves. The grid row layout for the title bar uses eGridLayoutMode.Absolute. That member is being replaced by eGridLayoutMode.Pixel in the sibling files, which suggests Absolute is gone or renamed. Row 1 stays at Relative with value 1 and is unchanged.

I am going with the straightforward rename, not a rework of the layout. The comment says the title bar is "as large as it needs to be" with value 0, and Pixel appears to be the same pixel-based mode under its new name. A quick check is whether a pixel size of 0 still means the row sizes to its content and not a zero-height row. The static import is a mechanical fix, but I still need to confirm that members used unqualified in this file resolve through it. A test should pin down that the title bar row still sizes to its content and that row 1 fills the rest of the parent.